The UltraLite design-time package's data-conversion helper loads the UltraLite provider by one exact, hard-coded full name (version 16.0.0.1324 with a fixed public key token). Any other provider build fails to load, and every later conversion call throws. The helper should work with the provider the package is actually built against.

Right now the static constructor of ULDataConvert calls Assembly.Load with a fully qualified string for iAnywhere.Data.UltraLite, pinned to Version=16.0.0.1324. It then looks up the provider's internal iAnywhere.Data.UltraLite.ULDataConvert type by name. If that exact build is not the one present, the load fails inside the type initializer. That breaks the class for the rest of the process. So every rebuild or version bump of the provider means editing a literal that nothing checks at compile time.

Instead I will take the assembly from typeof(ULConnection). The compiler then ties the helper to whatever provider reference the project uses, and the runtime resolves the assembly the same way as the rest of the package. Keeping a string and just updating it would leave the same trap. The reflection lookup of the internal type stays, because that type is not public. The remaining failure is GetType returning null if the provider renames or drops that type, and I will update the doc comment to say so. This probably relies on ULConnection being in scope through the existing usings, which I still need to check. A test should confirm that type is non-null against the referenced provider and that a conversion call succeeds.